The test for the packing and BOM reports seeds its kit, part, BOM, packing job and packing line with generic keys such as 'T006PC', 'T006K', 'T006P', 'T006PK' and 'T006PI'. Other tests in the same class probably use the same keys, so depending on run order the inserts can hit duplicate keys, or the customer filter can return extra rows and the first-row assertions break. The test should use its own keys so it passes whatever else runs. The expected report values must stay the same.

PackingAndBomReports_ListTheComponentLinesOfTheJobAndOfTheKitsBom inserts two SKUs into ms_SKU, one BOM header and one item, and one packing job with one line. All of them belong to customer 'T006PC'. It then asks Report_BOM_Summary and Report_Packing_Summary for that customer and checks only Rows(0) of each table. That check is sound only if this test's rows are the only ones for the customer, and only if every insert succeeds.

The keys are short and generic. 'T006K', 'T006P', 'T006PK' and 'T006PI' look like names another Part006 test would also pick for a kit, a part or a packing record. 'T006PC' reads like a shared "part customer" code. If another test in the class uses any of these keys and its data is still in the database, this test's inserts fail on a primary key. If another test adds rows under 'T006PC', the report views return more than one row and Rows(0) may be a different line. I still need to check the other tests in the class to confirm which keys actually clash. Either way, giving this test its own namespace removes the risk.

I'll keep the scheme local and readable. Every key in this test gets a 'T006B' prefix: 'T006BC' for the customer, 'T006BK' and 'T006BP' for the SKUs, 'T006BJ' for the packing header and 'T006BL' for its line. The BOM keys 'T006B' and 'T006BI' keep their values, since they already fit the prefix. I could instead add cleanup or sort the queries, but that doesn't fix the shared keys, and Rows(0) would still depend on other tests' data. Renaming is the smallest change that makes the test independent.

The references have to stay consistent. The BOM header must point at the new kit, the BOM item and the packing line at the new part, the packing line at the new packing index, and the packing header at both the new customer and the new kit. Both report queries must filter on 'T006BC'. The packing query spells the column Customer_index in lower case, and I'll leave that as it is. The visible IDs stay the same: 'T006-KIT', 'T006-PART' and 'T006-PK', plus the quantities 3 and 6. So the expected strings don't change, and the test still checks the same report behaviour. The only risk is a new key that someone else already uses, so I'll search the class for 'T006B' strings before settling.

The test should still pin down what it pins down now. The BOM summary joins the kit's Sku_Id_Bom with the component Sku_Id and Qty. The packing summary shows the job number, the kit SKU, the component SKU_IdItem and QtyItem. Those rows are now scoped to the test's own customer key, 'T006BC'.